When two nodes in a graph take their inputs from each other's outputs, building the execution queue for them goes wrong. The queue should still come out with each node exactly once, with the dependency ahead of the node that was asked for, so cyclic graphs can be scheduled.

The existing test already checks that a chain of nodes comes out of ExecutionQueue in dependency order after Initialize. The dependency walk probably does not notice when it comes back to a node that is still being resolved. With X reading "@Y.Out" and Y reading "@X.Out", that likely means endless recursion or a node entering the queue twice. I still need to look at how Initialize walks the "@Node.Out" references. The likely fix is to mark a node as visited when the walk enters it, not only after it is queued, so a back-edge to it is skipped.

I considered rejecting cycles with an exception instead. I would rather keep scheduling them, since a feedback loop between nodes can be intentional. Starting from X, the walk should reach Y first, find X already in progress, queue Y, and then queue X. The new test builds exactly this pair in one graph and asserts that the queue is [y, x]. That pins down both that each node appears once and the order.